Several methods on UserExtendData throw a NullReferenceException when the backing strings have never been set. This happens in setRemindFlag when funRemind is null, and in isHavedNewbieId and SetHavedNewbieId when newbieBuild is null. Players with fresh or incomplete extended data hit these paths. A null value should behave like an empty value so these calls work normally.

setRemindFlag only guards against funRemind being string.Empty. When it is null, it calls Split on null and throws, and the comment above it says as much. isHavedNewbieId and SetHavedNewbieId call newbieBuild.Split(',') with no guard at all. The cause is the same in all three: the fields can probably stay null for users whose extended data was never written. I'd rather make these readers tolerate null than initialize the fields elsewhere. That way the fix stays local and also covers data that is loaded as null.

For funRemind I'm switching the check to string.IsNullOrEmpty, so null gets the same default two-slot array that empty already gets, and I'll update the comment to match. The IndexOutOfRange risk for a type past the list length remains as before. For newbieBuild I'm coalescing null to string.Empty before splitting. That yields a single empty element, which is exactly what an empty string produces today, so a null value matches empty-string behavior. Tests should call each method with a null field and check that null and empty give the same results.